When the inventory client returns no response object at all, the merchandizing service methods in this service crash with a null reference instead of handling it. This affects both fetching merchandizing orders and updating merchandizing statuses. Each method already has an "unsuccessful" branch that is meant to catch this case, but execution never gets there. A missing response should be handled the same way as a failed call. The method should log that the call was unsuccessful, log any errors it can, and return the result object instead of throwing.

In GetMerchandizingOrders the code calls response.CopyTo(result) before it checks whether response is null. Its own comment says a null response fails at that call rather than reaching the else branch. The else branch has the same problem, because it reads response.Exception directly. LogResponseErrors then reads response.Errors with no guard. UpdateMerchandizingStatus has the same pattern: CopyTo is called before its null check, and the failure branch reads response.Exception. That branch explicitly tests response == null, so the code clearly intends to handle null but dereferences it first.

I could add an early return when response is null, but that would duplicate the logging and would bypass the "unsuccessful" branches that already exist. The smaller fix is null-conditional access everywhere. CopyTo is skipped for a null response, and the existing conditions already send null into the failure branches. There, response?.Exception passes null to LogErrorWithSource, which should probably accept a null exception, since the existing comment already says Exception can be null on server error codes. That is worth confirming. LogResponseErrors should guard with response?.Errors, and the Count check after it is then safe because of short-circuit evaluation. I'll update the comments to say that a null response now reaches the else branch.

With a null response, result keeps whatever defaults it was constructed with. The callers probably need a look to see whether they rely on fields that CopyTo would have set. Tests should mock the inventory client to return null for both methods. They should assert that no exception is thrown, that an error is logged with a null exception, and that a result is returned. The existing success and non-success cases should stay unchanged.